The shredder window and the settings window read every visible string (window titles, button captions, tooltips, column headers, tray menu entries, message texts and the command-line help) from the language tables by bare numeric position. Nobody can tell from the call site which text is meant. Adding, reordering or translating an entry risks silently showing the wrong string somewhere. Each lookup should say which text it wants, so the code is readable and mistakes are easier to catch. What users see must not change: the same text appears in every place, in every language.

Right now the main window fills MyLanguage from TDFileShredderLanguage.FileShredderWindowText and then indexes it with literals from 0 up to 29. Index 0 is the window title, 1 and 2 are the name and path column headers, and 3 to 5 belong to the shredder and exit tool buttons. The exists, working, shredder, error and remove labels take pairs from 6 to 15. The tray menu uses 16 to 18, the status column texts 19 to 22, and the message boxes 23 to 29. The help routine reads 30 to 39 from a local Language array taken from the same table. The settings window does the same against its own table, using indices 0 to 8 and 11 among others.

These numbers carry no meaning, and the code already shows how easy they are to misread. In the AddToolImageTextButton call for the shredder button, the caption comes from index 4 and the tooltip from index 3, the reverse of the numeric order. In the help text, the entries are consumed as 30, 32, 31, 38, 33, 37, 39, 34, 35, 36, nothing like sequential. Anyone editing the language table has to search for these integers to learn what depends on them.

My plan is to put named integer constants on TDFileShredderLanguage, next to the arrays they index, and use them at every call site. Examples are FileShredderWindowTitel, FileShredderWindowButtonTextRun, FileShredderWindowHelpCommandLineA to J, and FileShredderSettingWindowButtonApply. Because each name starts with the window it belongs to, it also says which array it is valid for. I considered an enum, but every array access would then need a cast to int, which clutters lines that are already long. I also considered switching to a dictionary keyed by string, but that changes how the tables are stored. It would probably also affect the MultiLanguage=Save and MultiLanguage=<code> paths, and that is more risk than a readability fix justifies. Plain constants keep the arrays and the translation files exactly as they are.

The values have to match today's literals exactly. Index 23 is used twice, in the close path and in the tray close handler, so both must refer to the same constant. The help letters A to J must follow numeric order 30 to 39, not the order the help text uses them. I will keep the existing name spellings that match the rest of the class, such as Titel. The settings window uses a separate table, so its constants must not share names with the main window's. A main-window constant used on the settings array would compile and then return the wrong text. I still need to look through the rest of the settings window, below the part I am editing, for any remaining literal indices.

The constants themselves go into the language class alongside FileShredderWindowText, and that is where the settings-window table lives too. Any other code that indexes these arrays with numbers should be switched as well, so no raw index is left to go out of sync. The comment arrows at the end of each line can stay as they are.

A test should pin each constant to its former literal, for example FileShredderWindowMessageProgramError equal to 24 and FileShredderWindowHelpCommandLineJ equal to 39. It should also check that every constant is below the length of its array for each shipped language. That way, a translation that is missing entries fails the test instead of throwing at runtime when a label or message is shown.